Some images referenced from the WPF windows, in XAML or in the code-behind under /Resources/, may not actually be embedded in Pond.exe. When one is missing, the window shows a blank spot or fails at run time, and nothing in the build or tests catches it. I want the test suite to fail whenever code names an image that the built assembly does not carry.

WPF puts compiled resources into the assembly's Pond.g.resources stream. I can read it with a ResourceReader opened on typeof(Pwd).Assembly and collect every key. The other side is what the code asks for. I scan every *.xaml* file under the Pond source folder, which covers both .xaml and .xaml.cs. I reach that folder by a relative path from the test's base directory. A regex picks out "/Resources/…" strings up to the closing quote, with or without the pack://application:,,, prefix. I check the keys directly rather than loading each image through WPF. A real load would need a dispatcher and a running application, and reading the stream is cheap and deterministic.

The subtle part is how keys are stored. WPF keys a part by its escaped, lower-case path, so a name with spaces or capitals would never match a raw string compare. I run each captured name through Uri.EscapeDataString and lower-case it before looking for "resources/" plus that name. That escaping would also encode a slash, so images in nested folders under Resources probably need a separate look. The test also asserts there are more than 10 matches. Without that, a wrong relative path or a broken regex would find nothing and pass silently.